The parameter names for bounds and vertex queries are inconsistent and in places misspelled. In this file, GetBounds and GetVertexPositions take a flag named "multiplieTransform". Across the hierarchy and its interface, the same two GetBounds positions go by names like "absolute/includeSatellites", "localOnly/timesTransformation" and "includeScale/includePivot", and those names don't match what the arguments do. Callers reading signatures or using named arguments get misled, and overrides look like they mean different things. I want one correct, consistent set of parameter names everywhere, with behavior unchanged, so the API says what it does.

In this geometric object, GetBounds(includeSatellites, multiplieTransform = true) overrides a base method. When the flag is true, it transforms all eight corners so that rotated or mirrored objects still get an enclosing box. When includeSatellites is set, it merges in each satellite's bounds, calling the satellite's GetBounds with true and passing the transform flag through. GetVertexPositions(triangles, multiplieTransform) reads positions back from the vertex buffer and applies AbsoluteTransform only when the flag is set, either per vertex or per index when triangles is requested. The logic is fine. Only the name "multiplieTransform" is a typo, and its doc comment repeats it.

The underlying problem is that the names don't match across the hierarchy. The base virtual declares GetBounds(includeScale, includePivot), the interface says (absolute, includeSatellites), and another override uses (localOnly, timesTransformation). In that override, localOnly actually gates satellite merging, so the name says the opposite of the behavior. Because C# binds named arguments against the declared signature of the static type, these mismatches are a real hazard: someone writing includeSatellites: against the interface would currently be hitting the second parameter. I'm settling on includeSatellites and multiplyTransform everywhere. Those names describe what this file's implementation really does, and they're closest to what's already here. Changing the parameter order or adding an enum would break every positional caller for no benefit.

This file only needs mechanical renames in the signature, the doc comment, the branch condition, the satellite call, and both ternaries in GetVertexPositions. Along with it, I'll align the base virtual, the interface, the other override, and the Model override of GetVertexPositions, whose (worldTransformed, scaled) becomes (triangles, multiplyTransform). Model also has a private parameterless GetBounds() that reads its cached bounds. It's confusing beside the public override, so I'll rename it to ReadBounds and update its two call sites. I'll also fix GetDepthAt's width/height naming to x/y while I'm there.

The default value of true for the second parameter stays as it is. Existing positional calls keep compiling and behave identically. The risk is any caller using the old names as named arguments, and I still need to search for those. A test should pin down that GetBounds with and without the transform, and with and without satellites, returns the same boxes as before. It should also cover GetVertexPositions for both the triangles and the transform flags.